Several test classes each carry their own near-identical private helper that swaps Console.Error (and, in the ads tests, Console.Out too) to capture what the game logs while commands run. The copies have already drifted apart in shape. We want one shared way for every test to capture both printed output and errors, so the tests stay consistent.

Four of the test classes now define a static Errors method that saves Console.Error, points it at a StringWriter, runs an Action, restores the writer in a finally block, and returns the text. The ads tests instead have a Capture(session, commands) that takes a pipe-separated command string and returns screen, printed and errors. The tutorial test does the swap inline. The pattern is the same everywhere, so I will put one helper on Play that takes an Action and returns a tuple exposing printed and errors. Taking an Action rather than a session plus commands lets the callers that run several sessions, or that read enemy state inside the block, keep working. Tests that need the screen assign it to a local from inside the lambda.

In this file I drop the local Errors and the System.IO import and read .errors from the result. Its restore has to stay in a finally, because assertions inside the lambda can throw and must not leave the console redirected. The existing tests already pin this behaviour down by asserting on the error text, and an empty error string in some of them.